The wrappers in the Runtime namespace call native imports with misleading names: ConvertText, ProcessText, GetFirstNativeValue and GetSecondNativeValue. These hide which server export each one binds to. Each managed import should carry the name of its native entry point, so the bindings read plainly and are easy to maintain.

Today Dvar_FindVar forwards to Module1.ConvertText, Cbuf_AddText to ProcessText, GetMaxClients to GetFirstNativeValue, and GetServer to GetSecondNativeValue. In Module1, the DllImport attributes already bind these to the iw5mp_server entry points Dvar_FindVar, Cbuf_AddText, GetMaxClients and GetServer. So behaviour is correct, and only the managed names mislead. ConvertText suggests a string conversion where the real call is a dvar lookup, and the "first/second native value" names carry no meaning at all. I rename each extern to match its EntryPoint and update the four Runtime wrappers to call the new names. Signatures, return types and attributes stay as they are.

The EntryPoint strings remain explicit, so marshalling does not change. I still need to search the project for any other callers of the old names, because those would stop compiling. Module1 is also getting other clarity renames, such as RunDefaultDomainPhase and lastReference. A test only needs each wrapper to keep reaching the same native export, and a successful build largely confirms that.